The install wizard creates disposable objects, such as service controllers and a Graphics object, and never releases them. Each one holds a native handle until the garbage collector happens to run. They should be released as soon as they are used, and the wizard's behaviour should stay exactly as it is.

On this page the wizard checks whether MSMQ is present and running. It builds a ServiceController for "MSMQ" and reads Status. If the state is anything other than Running, it shows the MSMQTextNotRunning message and disables Next. Otherwise it enables Next. When MSMQ is missing, reading Status throws InvalidOperationException, and the catch below handles that. The controller is never disposed, so its service handle stays open until finalization. The same pattern shows up elsewhere, with the BarTender service controller and the DPI Graphics object.

I'll wrap the controller in a using block and leave the body untouched. That way it is disposed both on the normal path and when Status throws, and the exception still reaches the existing catch. Calling Dispose by hand after the if/else would be skipped on the throwing path. The other disposables get the same treatment, a direct Dispose call, or a finally where a variable is shared. A test should confirm that Next is still enabled only when the state is Running, and that a missing service still lands in the InvalidOperationException handler.